Addresses passed to the flash region routines are offsets relative to the start of the region. The range checks compare them against the region's absolute end address, though. For any region that does not start at zero, offsets past the end of the region are accepted. Out-of-range offsets should be rejected reliably, so that reads and writes cannot run past the region.

Three places guard a region-relative address: the block-boundary routine that starts from currentBlockNum, ConvertRegionAddrToBlockNum, and the public ValidateRegionAddress. All three compare regionAddr against the absolute end of the region, mAddrRegion_End or RegionEndAddr. That is only correct when the region starts at address zero. Otherwise an offset up to the absolute end address is treated as valid, and the block lookup or flash access then goes past the region. The comment in the first routine even says it does not check that the target stays in the region, yet it throws a "outside the flash memory region" exception. I'll correct the comment and the check together.

The fix compares against the region size, end minus start, in all three places. Because the comparison is strict greater-than, an offset equal to end minus start is still accepted. This assumes the end address is inclusive, which I should confirm. I'm not converting callers to absolute addresses, because the parameter naming and the exception messages already treat regionAddr as an offset. The subtraction on uint assumes end is at least start, which I should check where the region is configured. While I'm here, the format string in ConvertRegionAddrToBlockNum uses indices {1} and {2} with only two arguments. That would probably throw FormatException when the error fires, and it deserves a look.

Tests should use a region with a nonzero start. They should check that offset zero and offset end minus start are accepted, that end minus start plus one throws, and that the absolute end address now throws.